The verification page can crash while it is filling in the comment box and the template label, because sometimes no task document is loaded. When that happens the page should still open. It should show an empty comment and the unprocessed-template text, and it should not throw.

In the else branch the code makes the comment box read-only and then sets its text from _taskDocument.Comment. Once the if/else is done, the template text block is set from _taskDocument.TemplateName. Both reads assume _taskDocument is not null. The comment even says the branch depends on that, but nothing enforces it. When the document is missing, either read throws a NullReferenceException. The template read happens on both paths, so it is exposed whichever branch runs.

I'll add a null check to each existing conditional rather than return early. An early return would skip setting TemplateTextBlock, and the UI would be left with stale or empty text. With the null checks, a missing document gives an empty string for the comment and StrRes.UnprocessedTemplate for the template, which are the same fallbacks already used for a null comment and an empty template name. I also need to update the comment so it no longer claims the document is never null. A test should load the page with no task document and confirm the comment box is empty, the template label shows the unprocessed-template text, and no exception is thrown.